The RSA encryption loop is hard to follow because of its variable names. The buffer holding the 64-byte chunk read from the source is called `encryptedData`, and the RSA output is called `decryptedData`. Both names say the opposite of what the buffers hold. Anyone reviewing or maintaining this method can easily misread the data flow. The names should match the contents: plaintext input in one, ciphertext output in the other. Behaviour must stay exactly the same.

The encrypt path declares two byte arrays. One gets the result of `br.ReadBytes(64)` and is the raw source chunk. The other gets `rsa.Encrypt(...)`, is reversed with `Array.Reverse`, written by `bw`, and cleared. Their current names swap those roles, which is misleading in a crypto routine where the direction matters. I'll rename the input buffer to `plainData` and give the cipher output the name `encryptedData`. Those names fit the existing "Got data? Ok, encrypt it" comment and the operation itself. I prefer a plain rename to restructuring the loop. It keeps the change mechanical, and the loop's control flow depends on the input buffer. The `do … while` condition tests that buffer for non-null and non-zero length. Both catch blocks set it to null to break out, so every one of those references has to move to `plainData` together. Any reference left behind would change when the loop ends.

Nothing else in this method needs a new name. The related edits elsewhere are the same kind of naming cleanup. Existing encrypt/decrypt round-trip tests should keep passing unchanged. The key thing for a test to pin down is that output bytes are identical for inputs spanning several 64-byte chunks. A test should also confirm that a read or encrypt exception still ends the loop with the same `ResultType`.